The climb tower's enemy tips can only be checked for the first round's single enemy, and only for opening. Round 2 has two enemies, and today they both end up on the same spot, so a press cannot tell which one it meets. Nothing checks that pressing an enemy again while its tips are up does not open a second copy, or that pressing the tips' close button, or the mask around them, shuts them. Each enemy in rounds 1 and 2 should show its own power, and both ways of closing the tips should work.

The test art for "UI/ClimbTowerView" creates the three enemy slots under Content/Roles/Models with Children and puts only the roles' camera at z -5. The comment there says the enemies walk to the screen's origin because their tween runs in world space. ShowRoleEx's MoveTo is about to pass "islocal" true, so each enemy will walk to its own slot. That means the slots need real spacing. I'm giving round 2's two slots x -2 and x 2, and round 1's single slot stays at its default place. I also push Content/Roles back to z -10, behind the UI camera, so that camera's ray meets no enemy, while the roles' own camera, still at local z -5, stands behind them and meets an enemy before any of the screen's parts. I set the positions directly on the found transforms rather than going through Children, because Children can't place anything.

Closing the tips needs more layout. The FloorInfo awards and skills and the RoleTips are laid out in NGUI pixels. In this art I scale them by 1/72 so that one unit is one pixel for the UI camera, as they would be under NGUI's root. FloorInfo sits at the top left with Skills 100 pixels below it. RoleTips/Mask gets a BoxCollider the size of the 1280×720 screen, pushed back to z 10 so that it lies behind the Close button. Close gets a 60×60 collider at the top right. Because the mask covers the floor's award, a tap on the award should land on the mask and close the tips. That gives the test a second way to close them, alongside the Close button.

RoleTips also has to go into the list of templates, next to the other views' tips entries. The game code shows a copy of the tips rather than the prefab's own object. If the template stayed live, its mask and close colliders would catch rays that belong to the real copy, and the copy count in the test would also be wrong.

The test should be a theory over round 1 (power 800) and round 2 (powers 700 and 900), with the round set in the get_info reply. It should wait until the enemies have models and then give them time to walk in. For each enemy, and once by Close and once by the mask, it should tap the enemy and check the tips' Zizhi power label. It should tap the enemy again and check there is still exactly one FighterExTipsView, because that second press falls on the mask. Then it should tap Close or the award and wait until no tips remain.